The exit codes returned by the installer's special modes are poorly named and sometimes misleading. Listing supported devices and extracting drivers both report "nothing found" with an invalid-signers code, which points callers at the wrong cause. Exit codes should follow standard Windows error naming, so scripts and deployment tools can read the outcome correctly.

When the device-listing mode finds no display or other devices that the installer supports, it logs the problem and returns WinExitCodes.ErrorInvalidSigners. The comment says this is the same code the extract mode returns when it finds no drivers. Otherwise the mode returns Success after the Enter-key wait, or Error when an exception is caught. The invalid-signers name has nothing to do with a missing driver. I will switch to standard Windows-style members: DRIVER_FILE_NOT_FOUND for the empty case, plus SUCCESS and ERROR. I prefer these to another custom value because callers already know how to read the Windows codes.

The "same as extract mode" promise only holds if the extract mode changes in step. Silent, automatic-install and the mode selector also use the old members (Success, Failed, UnhandledException, CollisionOfTwoSwitches), so they need updating too. The enum definition still needs a look, in case any numeric values shift.

A test should pin down three things: the listing and extract modes return the same code when nothing is found, the success path returns SUCCESS, and an exception returns ERROR.